ByteArrayToInt32, and the similar four-byte reader just below it, fail when given a nonzero startIndex near the end of a short array. They should read whatever bytes remain from startIndex and leave the missing high bytes zero, as the doc comment promises.

Both readers fill a four-byte buffer `_data` in a loop that stops at four or at `data.Length`. The loop body probably copies `data[startIndex + i]`. The bound ignores the offset, so when `startIndex` is nonzero and fewer than four bytes remain, the loop keeps going past the end of `data`. That indexing error then lands in the surrounding try, and the catch is unclear from here. The promised zero-filled high bytes happen only when `startIndex` is zero.

The fix is to bound the loop by the bytes remaining, `data.Length - startIndex`, and keep the existing `i == 4` break. I also need to reword the summary to "the end of data". When `startIndex` equals or exceeds the length, the bound is zero or negative, so the loop skips and the result is probably zero. A negative `startIndex` is still not guarded. I apply the same bound to the second reader.

Tests should pin down:
- reading from offset 0 on a full array is unchanged;
- an offset leaving two bytes gives those bytes low with zeros high;
- an offset at the end gives zero.